Setting a shorter model name, or one that is all spaces, still shows characters left over from the previous name. Separately, the add-spare dialog is never released after use, so every use leaves a form behind. The name should reflect only the latest value.

The model-name setter trims trailing spaces from the first 40 bytes of the incoming value. It then copies that many bytes into modelNameByteArray and decodes the whole array into modelNameString. Nothing clears the array first, so a shorter name keeps the tail of the older one. An all-space name copies nothing at all, so the old name survives whole. I could decode only the first stringLength bytes of value instead. But modelNameByteArray is kept as state and may be read elsewhere, so it has to hold the current name exactly. Clearing the whole array before the copy fixes both the string and the buffer. An all-space name then correctly gives an empty string.

In the handler that shows addSpareForm, the form is never disposed. I dispose it at the end, after progress.ShowDialog(), because the worker reads the picked disks from it until then. The call sits outside the conditional block, so it also runs when the user does not confirm. A test should set a long name and then a shorter one, and check that both the string and the bytes hold only the new name. It should also check that an all-space name leaves the name empty.